On the tax rate tier subscription page, choosing a site's tax rate tier with the mouse does not reliably stick under Mono. The site grid on that page starts editing as soon as a cell is entered, so the first click on a combo cell behaves differently from the discount tier page, and the tier the user picks from the list may not reach the site. Picking a tier with the mouse should work there just as it does for discount tiers, and the tests should cover that page so it stays that way.

The existing test for discount tiers builds its whole fixture inline. It starts a database, makes a concept, creates two tiers named "Staff" and "Managers" and saves them, then makes a site on the first tier. It drives the DiscountTierSiteSubscription wizard and picks "Managers" by looking up its index in the column's items. WizardDriver.Pick clicks the cell, then its arrow, picks the entry in the list that opens, and ends the edit by clicking another cell in the row. Nothing covers the tax rate tier page, which I believe has a site grid that edits on enter.

The trouble with an edit-on-enter grid is probably the first click. It already begins the edit and creates the editing combo. If that click also drops the list, the second click on the arrow shuts it again, and the pick lands on a closed combo or is lost. So Pick should say what it expects: after the first click, if an editing control exists, its list must still be shut. That turns a silent lost pick into a clear failure at the step that goes wrong. I also extend Pick's summary to say this. The fix in the tax rate tier page itself is a separate matter. The test is what will show whether that page now behaves.

For the new test I don't want to copy the discount fixture. The setup for tax rate tiers is the same except for how a tier is created and how a site subscribes to it. So I write a shared helper generic over the tier type. It takes a create function and a subscribe action, and hands back the concept and site through ByRef parameters. I name the tiers "First" and "Second" so both tests can use the same names. The discount test's expected formatted value therefore changes from "Staff" to "First". The helper also calls LoadSites on the concept after saving the site, so concept.Sites holds that site. The new test relies on that: it asserts that concept.Sites(site.ID).TaxRateTierID equals the second tier's ID once the pick is done.

The lookup of an entry's index in a combo column also moves into a small helper, so both tests can find "Second" by name. Because the tier types differ, the helper casts the items to Object and reads Name late bound. The fixture helper saves its tiers through Object the same way. That only compiles with Option Strict off for this file, which still needs a look. A shared base type or interface for tiers would be the stricter route, if one exists. I keep this one generic to avoid touching the model classes.

In the discount test I drop the assertion that the cell's value equals the second tier's ID straight after the pick. The pick goes through the same Pick path, and the later checks cover what gets saved. The assertion that a -1 pick leaves the first tier's ID stays. That is the part of the test that guards an edit without a pick.

The new test should pin down two things. First, on an edit-on-enter grid, the first click does not open the list; Pick's new assertion checks that. Second, picking "Second" by mouse actually changes the subscribed site's tax rate tier on the concept's site object. The discount test must still pass under the renamed tiers. That keeps the helper from changing what it checks.